There are three correctness problems in the Ralretra model. First, after a model is merged into another, later element and attribute lookups can miss the newly merged items, because lookup caches built before the merge are never invalidated. Second, GetHashCode throws when Metadata is null, and it disagrees with Equals when equality falls back to comparing versions. Third, a protocol-based multi-element lookup returns only the hashed candidates when the hash matches, so it can drop matching elements that are not in that bucket. All three need fixing so that lookups, hashing and queries stay consistent.

In the merge routine, the content is added through HasElement and related checks, and contentChanged is set. The routine only calls FireContentChanged. The _elementsCache, _attributeCache and _attributeListCache fields keep whatever they held before the merge, so a lookup cached earlier won't see the new elements or attributes. The existing comment even says so. I'll null all three caches inside the contentChanged branch, right before firing the event, so they get rebuilt lazily. When nothing changed, the caches stay as they are. I should check that every reader of these fields handles null by rebuilding, and I should probably also check whether _hashElementsMap needs the same treatment after a merge.

GetHashCode dereferences Metadata!.Checksum.Content unconditionally. Its own comment notes that Equals compares versions in some cases. I'll follow that description: when the checksum content is null or whitespace, hash Version, falling back to 0 when Version is null; otherwise hash the content. I still need to confirm that Equals uses exactly this condition. If it doesn't, two equal objects could hash differently.

In GetMultipleElementsByProtocol, a hit in _hashElementsMap narrows the search to the candidates. But the bucket may be incomplete, for example when elements were added without being hashed. The fix is to keep the candidates first and then append the remaining Elements, using reference equality so nothing is counted twice, and still apply the same value filter to everything. This gives up the speedup, but results become correct. Tests should cover three things: after a merge, lookups find items that were merged in; a model with null Metadata hashes without throwing, and equal models hash equally; and a matching element that is missing from the bucket is still returned, exactly once.